Destroying a ClanWarsCapturePointVisual can throw a NullReferenceException in OnDestroy. This happens when the object has no RebornButton, or when its visual was never refreshed. Teardown should always finish cleanly, so the ClanWarsManager order handler still gets unsubscribed and no errors appear.

Right now OnDestroy unsubscribes HandleOnClickEvent from btn and OnCapturePointStateChanged from capturePoint without any null checks. The comment on those lines admits they assume Awake found a RebornButton and RefreshVisual ran. That doesn't always hold. If either field is still null, the first dereference throws. The rest of OnDestroy never runs, so the ClanWarsManager.Instance.OnOrderReceive unsubscription is skipped, and that probably leaves a dangling handler on a long-lived manager.

I'll guard each unsubscription separately, the same way the existing ClanWarsManager.Instance != null check works, and update the comment so it states that either field may be null. I'm keeping the two checks independent rather than using one early return, because one field can be set while the other isn't. A test should destroy an instance that has no button and was never refreshed. It should check that no exception is thrown and that OnOrderReceive no longer references the instance.